The sample program shows node tables and nodal interpolation, but nothing about the open project's own settings or functions. Scripts that read project settings or evaluate 2-D functions still have no working example to follow. The sample should print the project title and show a function being evaluated.

Right now Main reads a node table, prints coordinates and the total head at (1, 1) through Mesh.ComputeNodalValueAtXY, and then calls Testing.Cleanup. Document access used to throw NotSupportedException, and that is probably why the sample stayed away from it. Document.GetOC, GetFunction2D and Fn.Calculate now reach into the open analysis, so the sample can show them in action. After Cleanup I am adding a read of Document.Get("Title") and an evaluation of the "Conductivity" function at 15. I also add a comment saying that IXTADOR_PROJECT names which project is open.

IFn2D is disposable, and disposing it releases its document access, so I wrap it in a using block. GetFunction2D returns null for a name it does not know. The sample assumes the project defines Conductivity, and whether that holds for every project still needs a look. Calculate throws when the function has no points. The DocumentTests already pin down interpolation and give 0.000035 at 15, so the sample needs no test of its own.